The skill-watching harness reports what each of the hero's skills changes: health bars, tints, buff icons and the hero's own stats. It says nothing about sound. When a skill plays the wrong clip, or plays none, the report does not show it. Each skill's report should also list the sounds that the skill triggered. That makes a missing or wrong hit sound as easy to spot as a wrong damage number.

Today the main loop takes a snapshot of every unit's health-bar clip just before it fires Skill_1, Skill_2 or Skill_3. Once the clock passes watchUntil, Effects(before) compares the bars against that snapshot and prints the differences. s.Audio.played appears to be a running list of the clips that have played. Printing the whole list would mix in sounds from earlier frames and earlier skills. So I want the slice that starts at the moment the skill fires.

I'll take s.Audio.played.Count at the same point where I call Snapshot(), and store it in a local next to `before`. Then Effects takes it as a second argument and reports only the clips after that index. I'd rather pass this count than clear the audio list, because other code may read the full list. Distinct() by clip name keeps a repeated hit sound from flooding the line. If a skill makes no sound, the line reads just "sounds" with nothing after it, and that gap is itself worth seeing. The sounds go first in the `seen` list so that they lead the report. A check run should confirm that each of the three skills lists its own clips and none from the previous skill.